Three classes in the WelnoTro namespace release their resources in the wrong case. Explicit Dispose calls leave managed objects alive, and finalizer runs touch them when they should not. Fix this so that deterministic disposal frees them and finalization stays safe.

Each of these three classes has a protected virtual Dispose(bool disposing), marked with HandleProcessCorruptedStateExceptions. Today its guard is inverted: the block commented "Destruct managed objects" calls ReleaseResources only when disposing is false. By the usual dispose pattern, false means the call comes from a finalizer, where other managed objects may already be finalized. True means a caller invoked Dispose explicitly, and that is exactly when cleanup should run. So cleanup is skipped when it is wanted and run when it is risky.

The fix is to flip the condition to disposing in all three copies. Rewriting the pattern or moving the call outside the branch would change more than the bug. I still need to check what ReleaseResources frees. If it also releases unmanaged handles, those must still be freed on the finalizer path. All three classes sit in one file, but I should check callers and related classes for the same inversion. A test should show that Dispose() frees resources and that finalization does not touch managed members.